An existing path-finding test checks a node's found neighbours and level directions but never exercises removing edge data from a node's connection list. That helper has no caller in the game yet. It should get coverage so a regression in edge removal would be caught.

In this test, node a already has its neighbours and directions checked through finder.Node and a.getDir. Nothing drives a.connectEdge.removeEdgeData, and since the game has no caller for it yet, the test has to be the caller. The simplest step that pins its behaviour is to create an aiPathEdge with Game.Add, add an aiPathConnect.Edges entry built from that edge and a weight of 1 to a.connectEdge, then remove it by passing a list holding just that edge. The connection list should then be empty.

I am reusing the node that is already set up rather than writing a new fact, because the fixture is there and the check is small. The edge goes in directly, without building a real route, so the assertion depends only on removal matching entries to their edge. I am putting it before the waypoint section so that the later assertions don't see the extra edge.